Every time a popup is shown, the popup layer makes a brand-new copy of it under the popup canvas, and every time it is hidden it destroys that copy. Anything holding a reference to the popup as placed in the scene talks to an inactive object rather than the one on screen. The constant creating and destroying is also wasted work. Popups should be the single objects placed in the scene, switched on when shown and off when hidden. Open-state tracking, "close all", looking up the open popup's object and the hard-arena chest splash should all keep working.

Right now `SingletonePopupMain` treats each inspector field as a pattern. On `Show<T>` it checks whether the field already has an entry in the `opened` dictionary. If not, it instantiates a copy under `transform`, renames it, activates it and records it in both `opened` and `openedPopups`. `Hide` looks the copy up, deactivates it and destroys it. `ShowHardArenaChestSplashPopup` does the same thing through a separate `openedHardArenaSplash` field. The result is that the visible popup is never the object the public fields point to. Any code or inspector wiring that reaches the popup through those fields probably ends up acting on a dormant object, and every show allocates a whole popup hierarchy.

I want the field itself to be the popup. `Show` activates it and returns it, and `Hide` deactivates it. With that, the dictionary mapping pattern to copy has no purpose. The `openedPopups` list alone can record which popups are open and in what order. `RemoveClosed` becomes a single `RemoveAll` that drops entries that are null or no longer `activeSelf`. That keeps the existing rule that a popup which closes itself through the base `Popup.OnClosePopup` counts as closed. `IsOpened` becomes a list lookup. `publicGetPopupObject` can resolve the field through `GetPopupByType` and return its gameObject only when `IsOpened` says so, which keeps the "null when not open" contract. `CloseAllPopups` iterates a copy of `openedPopups`, because `Hide` mutates the list.

I considered keeping the copies and re-pointing the public fields at them after instantiation. That would fight the inspector and still pay for instantiation each time, so plain activation is simpler. The cost is the guarantee the old summary promised: no state left over from an earlier show. Because the same instance is reused, each popup's own show method now has to reset everything it displays. That needs a look popup by popup. Any popup that relies on `Awake` or `Start` for per-show setup will break, because those run only once.

Edge cases. Showing an already open popup must not add a second list entry. It re-activates the popup (a no-op) and returns it so the caller can invoke its show method with new arguments, as before. Hiding a popup that was never shown should be harmless: `Remove` on the list does nothing and deactivating an inactive object is fine. I keep a null guard in `Hide` for destroyed objects. The splash becomes a direct activate and deactivate. The old double-show guard is unnecessary since activating twice is idempotent. Draw order also changes. Copies used to be appended as the last child, so the newest popup rendered on top. Now stacking follows each popup's place in the hierarchy, and that needs checking for popups that can be open together. The fields also have to sit under this canvas to get its scaler. `Awake` deactivating all child popups suggests they do, but I'll verify.

Alongside this, the class summary and the comment in `Awake` need rewording so they no longer talk about patterns and copies. The `Popup` base class summary describes the same show and hide mechanism and must be updated to match.

A test should pin down the following. Showing a popup activates the field's own object and creates no new child under the canvas. Showing twice leaves one entry. A popup switched off through the base close is reported as not open and `publicGetPopupObject` returns null for it. `publicGetPopupObject` returns the field's gameObject while the popup is open. `CloseAllPopups` deactivates every open popup and empties the list. Show and hide of the hard-arena splash toggle the same object.